Opening the details of a promotion that has no linked products does not give a usable result, because the product list it builds on comes back empty. Such a promotion should simply show an empty product list, the same way any other promotion shows its products. Separately, the automatic linking of a newly added product to existing promotions, and the details listing that follows, have no test coverage. That behaviour should be pinned down so that later changes to promotions cannot quietly break it.

In CPromotions, the details path gathers the promotion's products with GetDBList on "select distinct(ProductID) ... from PromotionDiscount where PriceGroupID=...". It then drops and recreates DummyPromoProduct. When a price group has no PromotionDiscount rows, ProductListStr is an empty string. That string is probably joined into a later query as an ID list, something like "ProductID IN (...)", and the result is invalid SQL rather than zero rows. I still need to check how ProductListStr is used further down to confirm this.

The smallest fix is to fall back to "0" when the list is empty. Product IDs probably start at 1, so "0" matches nothing, but the rest of the routine runs as before. I prefer this to returning early. An early exit would skip filling the shops ByRef table and could hand back a DataTable with different columns, and callers probably rely on both. With the sentinel, the code path is the same whether or not the promotion has products.

The test should seed products and create three promotions. The first is marked AmountType=100, the second is left as "Bill", and the third is marked Deleted. Running PromoProduct(True, ...) should then link only product 5, and only to price group 2. After inserting more rows into PromotionDiscount and PromotionProducts, the test checks PromotionDetails for both kinds of promotion. It covers product names, group names, product codes and the shops table. Finally, it asserts that price group 3, which has no linked products, returns zero rows and does not fail.